The Treccani dictionary form reads the results of its selection dialogs, both the command menu and the word list, with method-call syntax. Other code reads the same results as plain values. The form should read them the same way, so it keeps building and behaving as it does now.

In the Treccani form, the command menu dialog is read as sel.iResult() and sel.sResult() to fill iIndiceTorrente and sComando. The word picker is read the same way, SelezionaStringa.iResult() and sResult(), to fill iIndexParola and sWord. The new printing code reads oSelezionaStringaInLista.sResult with no parentheses, so these results are probably plain fields or properties. An empty call on an Integer or String field in VB is probably an error, or at best reads as if it were a method. Adding method wrappers back to the dialog classes would keep this form as it is, but two styles for the same member would be confusing. I'd rather make the Treccani call sites match.

Only the reads change. The escape checks, the comment that search is the default, and the lookup that relies on SelezionaStringa.stringhe all stay the same. I still need to search the project for other call sites that use parentheses on these results. A test should pick a command and a word and check that the index and the text come through correctly. It should also check that pressing Escape still skips both branches.